In the main activity's tab setup, the local variable that holds the tab strip below the view pager is named ActionBarViewPager. That name is wrong on two counts: it is not an action bar, and it is not a view pager. It also uses PascalCase, which is not how locals are named here. The name should match what the object is and agree with its layout id, viewPagerTabs. Readers should not have to look up the type to work out what the tab loop touches.

The setup code finds the AndroidSupport.Design.Widget.TabLayout with the id viewPagerTabs and binds it to the pager with SetupWithViewPager. It then loops up to its TabCount, inflating a TabHeader view for each fragment and attaching it with GetTabAt(i).SetCustomView. All of this goes through a local called ActionBarViewPager. The name suggests the wrong widget, and because it is capitalised it reads like a type or property, not a local. This is a naming fix only, part of a wider tidy-up of unclear names. I am renaming the local to viewPagerTabs so it mirrors Resource.Id.viewPagerTabs.

I am not adding a field or a helper, because the variable is only used inside this setup block and a local is enough. The rename has to cover every use: the SetupWithViewPager call, the TabCount bound of the loop, and the GetTabAt call. Any use I miss fails to compile, so nothing can break silently. Behaviour stays the same. The loop still assumes TabCount matches the length of Fragments and tabDrawables, and I leave that assumption alone. No new test is needed. Compiling the project and a quick check that the four tabs still show their custom headers cover it.